In the handler that removes a selected output connection from the MDFe job settings tree, the local holding the selected node's link component is named `val`. That name says nothing about what it holds. It should read clearly so maintainers can follow the removal logic without tracing types.

The confirmation handler asks the user whether to remove the item. It casts `treeOutputConn.SelectedNodes[0].DataKey` to `TORRELIOLinkComponentVO` and stores it in `val`. If the node has a parent, it removes that component from the parent `TORRELIOLinkGroupVO`'s `TORRELIOLinkComponent` list. It then removes the node from the tree. The name `val` is generic and unclear next to the comments about child and root nodes. I'm renaming it to `link`, which matches the domain type and reads naturally where it is passed to `Remove`.

This is purely a rename of a method-local variable. Only its declaration and its single use change, and behaviour is identical. That includes a root node keeping the job's link until the next `FillJobVO`, which I am not touching here. I considered a more elaborate name such as `linkComponent`, but `link` is enough in this short scope. Nothing else references the local, so no other code needs updating. Existing behaviour tests for removal remain sufficient.